The progress dialog exposes a `Cancelled` flag, and `DBConnection` resolves a "TimeLine" database name. Both are being taken out of the framework, and the setting-logic tests still depend on them. The tests should keep covering cancel, timeline backup and non-backup loading without either. The non-backup case should also use a realistic input: a real database file that lacks the backup parts, not a text file.

The dialog currently sets `Cancelled = Error == null && e.Cancel` in its `finally` block. The cancel test in this file asserts `dialog.Cancelled` after `ShowDialog`. Once that property goes, the assertion has nothing to read. I drop it and let the test rest on whatever else it already checks, which I should look at to be sure it still proves something. Likewise, `GetDatabasePath` loses its "TimeLine" case, so the timeline round-trip test can no longer ask for that path by name. I build the path from `DBConnection.DatabaseFolder` plus "astldb.db", the file the old case returned. I don't add a test-only helper back into the connection class. The doc comment on `GetConnectionString` has to stop listing TimeLine too.

For `LoadDBData_of_a_file_that_is_no_backup_...`, a file holding the text "no backup" is probably rejected early for reasons unrelated to the backup layout. Copying `Live` over `BackupFile` before the insert gives a valid database without the joined backup parts, which is the sharper case. The test should still pin down that the load ends with 1 and that `Live` keeps the inserted row.